In a grid with server-side (dynamic) pagination, clicking the ellipsis buttons to jump to the next or previous section of page numbers moves the pager window but never tells the host which page to fetch. The grid is left showing stale rows. Jumping a section should ask the consumer for that section's first page, just as clicking a page number does.

The two ellipsis handlers both recompute the pager window. The backward one sets _startPage to Math.Max(1, _startPage - _pagerSize) and _endPage to _startPage + _pagerSize - 1. The forward one adjusts _startPage and, in its else branch, sets it to _endPage - _pagerSize + 1. Both then call GetItemsForPage(_startPage). That works when the grid holds the full DataSource. With EnableDynamicPagination, though, the grid only has the current page's rows. The host has to hear about the new page through OnPageChanged, and neither handler raises it. So in those cases nothing reloads.

In both handlers I'll invoke OnPageChanged with _startPage before GetItemsForPage. I'll do it only when dynamic pagination is on and a delegate is bound, so client-side grids behave as before. I'm not sure whether GetItemsForPage itself raises the event for the number-button path. That needs a look, to avoid raising it twice. The test should cover 50 rows with a page size of 5. Clicking the forward ellipsis should report exactly page 6, and then clicking the first ellipsis should add page 1, never going below 1.